When the saved game's timestamp is corrupt or cannot be read as a time, loading the game state fails instead of recovering. The game should treat such a save as unusable and start a fresh game, so a bad save file never blocks startup.

Right now `Load` does a preliminary step before anything else. If `ES2.Exists(STATE_LOCATION)` is true, it reads the timestamp tag and logs "found game state from" with it. That read sits outside the `try` block. So when the timestamp tag holds something that isn't a `DateTime`, the exception escapes `Load` before the guarded section runs. The `try` block then reads the same timestamp again, which means the early read is redundant as well as unprotected.

The simplest fix is to drop the early block and log from inside the `try`, right after the timestamp is read there. That way an unreadable timestamp fails inside the guarded section like any other bad tag, and the extra read goes away. The existence check that returns a new `GameState` stays unchanged. I should confirm that the `catch` yields a fresh state, which is probably its intent.

The test should save a non-time string under the timestamp tag, restart, and assert that the resource counts match a new game.